In the fever bar code of the Moving class, two local variables have opaque one-letter names. `v` holds the bar's target width in pixels, and `t` holds how long the scene has been running. Because of these names, the tween duration and the return-to-map timing are harder to follow than they should be. The variables should be renamed to say what they mean. Behaviour must not change at all.

In the non-full branch, the code multiplies `m_Data.PercentTo` by `FEVER_BAR_MAX` and stores the result in `v`, clamping it up to `FEVER_BAR_MIN`. It then computes the tween duration from the gap between `v` and the current `m_BarSprite.width`, divided by `FEVER_BAR_SPEED`. It starts a `TweenWidth` toward `v` and, only when `v` equals `FEVER_BAR_MAX`, sets `OnBarMax` as the finish callback. In `OnBarMax`, `t` is the span since `startSceneTime`. It decides whether to go straight to the "Map" screen or to wait out the rest of `m_AnimeTime` through `IEBackToMap`. The comments already explain the intent, but the names `v` and `t` make readers map each letter back to its meaning.

I'll rename `v` to `targetWidth` and `t` to `elapsed` in place. Nothing else changes: not the order, not the casts, not the `>=` comparison against `m_AnimeTime`. I am not pulling the width calculation into a helper or a field, because these values are only used locally and a rename is the smallest clear improvement. Both variables are locals, so no other file refers to them. I still need to catch every use inside each scope, including the equality check against `FEVER_BAR_MAX` and the `(float)` cast passed to `IEBackToMap`.

No new behaviour needs testing. A quick check can confirm that a full bar still triggers `OnBarMax` after the tween, and that a partial bar still starts the return timer at once.